When a trader is killed while its trade panel is open, the panel stays up. The player can still click Trade and get a trade from a dead trader. The panel should close as soon as its trader dies, and no trade should happen.

The panel decides whether to close through isTraderGone. Today that returns true only when the trader isDone (it traded or gave up) or isDestroyed. A trader killed by thunder is dead but probably not yet destroyed, since the body likely remains for a while. In that window the panel stays visible, and a click on Trade still goes through. The simplest fix is to count isDead() as gone, next to the two checks already there, and to update the doc comment to match. I could instead guard the Trade button handler, but that would leave a panel about a corpse on screen. Closing it answers both problems at the source.

The test opens the panel by clicking the trader and records the Trade button's rect. It then kills the trader with thunderKill and clicks the button's centre. It must pin down two things: "Commission" is no longer shown, and the trader did not become isDone, meaning no trade was made.